The angle computation between two lines returns 0 whenever either line is exactly vertical. That result is indistinguishable from two parallel lines, so a vertical line paired with a sloped one reports no angle at all. Vertical lines should be treated as having a real direction, so that the computed angle stays correct.

Right now, when end_cross1_px equals start_cross1_px, or the same holds for line 2, the method returns 0 straight away. The in-code comment even notes that this makes a vertical line look like a pair of parallel lines. For every other line, the direction comes from Math.Atan of the slope, which lands in (-π/2, π/2) and does not depend on which end is the start. A vertical line is simply the limit of that range. So the natural fix is to give it angle π/2 and keep going, not bail out early. I would set angle1 or angle2 to Math.PI / 2 in the zero-span branch. I would also guard each Atan call on a nonzero span, so the division never runs for a vertical line and never overwrites that value.

The remaining code, whatever it does with angle1 and angle2 after the region, still needs a look. Two vertical lines would then both be π/2, so their difference should come out as 0, which is correct for parallel lines. A vertical line against a line with a steep negative slope sits near -π/2 vs π/2. Whether the later code folds that to a small angle is something to check. The "exactly zero" test stays as it is, so near-vertical lines still go through Atan. Tests should cover vertical vs horizontal, which should give a right angle, vertical vs vertical, which should give 0, and vertical vs 45°. They should also check that reversing the endpoints does not change the result.